In the property update code, the local variable that holds the migration result entry for a media item is called `purpose`. The name says nothing about what the variable holds. It is the migrated item matched by `OriginalFileId`. It gets usages added, is passed to the property updater as the existing item, and has its error state set when an update fails. Anyone reading the loop has to work out what `purpose` means. I want the variable to have a descriptive name, with no change in behaviour, so the code is easier to follow and maintain.

Inside the loop over property values, the code looks up `migrationResult.MigratedItems` with `FirstOrDefault` on `OriginalFileId == originalValue.Id` and stores the match in `purpose`. If nothing matches, it logs a warning and continues. Otherwise the code creates a usage and calls `AddUsage` on the item. It then passes the item as `existingItem` to `cmsPropertyUpdater.GetUpdatedMediaReference`. In the catch block it sets `ErrorMessage` and `AssetMigrationResultType = Exception` on the same item. `purpose` fits none of these roles. The object is a migrated item record, so `migratedItem` is the clear choice and matches the collection it comes from.

I'm keeping this a pure rename within the method's scope. The lookup, the first-match rule when several items share an id, the null check and the warning text all stay as they are. I considered renaming other locals nearby, but they already read well, so I'll leave them alone. I need to catch every reference. There are six: the declaration, the null check, the `AddUsage` call, the named argument to the updater, and the two assignments in the catch block. If I miss one, the build fails, which is easy to spot. The related cleanups elsewhere, such as `languageBranch` in the service and `contentTypeWithProperties` in the block updater, are the same kind of readability work and need no coordination with this file.

Behaviour does not change, so no new test is needed. The existing tests should still pass. If there is coverage for the catch path, it should still show the exception type and message landing on the matched migrated item.